When this enemy fires a volley of more than one shot, the angle it aims at the player gets overwritten inside the firing loop by each shot's spread value, which is in degrees. The aim toward the player should stay correct for the whole volley.

Before the loop, tAngle holds the direction to the player from Mathf.Atan2(tDY, -tDX), in radians. Inside the loop, when shotAmount is greater than 1, the same variable is reassigned to the per-shot spread. That value is converted to degrees and offset by shotAngle/(shotAmount-1)*i-shotAngle/2. So from the first shot onward, tAngle no longer means "radians toward the player". Any later use of it that expects that meaning gets a value in the wrong unit and the wrong direction. The rest of the file still needs a look to confirm exactly which reads are affected.

I want to give the spread its own float, tShotAngle, declared next to tAngle, and leave tAngle alone. I prefer this to converting back to radians or recomputing Atan2 wherever it is needed, because those mix two meanings in one name again.

When shotAmount is 1, the branch is skipped, so tShotAngle is never assigned. The guard also keeps the code from dividing by shotAmount-1 when that is zero. C#'s definite-assignment rule means the compiler will reject any read of tShotAngle on a path where it may not be set, which catches mistakes here.

A test should fire a volley with several shots and check that tAngle still equals the Atan2 result after the loop. It should also check that a single-shot attack behaves as before.